The info-pane code in this namespace carries interop marshalling attributes on plain managed bool parameters and return values: the tree-handler helpers, the node overrides and the Dispose methods. It also names the Dispose flag `b`, repeats near-identical blocks in one Dispose override, hard-codes the refresh timer period next to a class constant that already holds it, and wraps a boolean expression in a redundant ternary. This makes the code harder to read and suggests a native boundary that is not there. The goal is cleaner, conventional C# across these files, with no change in behaviour.

Today the class tags `HaveApmElement`, `RegistryAppHandler`, `RegistryPaneHandler`, `RegistryTreeHandler`, both `Dispose` overloads, `CanHaveChildren`, `PassesThruChildrenProperties` and `CanBeRenamed` with `MarshalAs(UnmanagedType.U1)` on their bool parameters or return values. These are private helpers, overrides of `DE` navigator methods, and the standard dispose pattern, all called from managed code. The attribute only shapes how a bool crosses into native code. Here it adds noise and the `System.Runtime.InteropServices` import, and it hints that these methods are P/Invoke or COM entry points. I want to check that none of the public overrides are exposed through a COM-visible interface of this class. I expect the marshalling for the `DE` overrides is governed by the base declarations in the interop assembly, not by attributes on the override. Once the attributes go, nothing else in this file should need the InteropServices import, so I remove it too. I'll confirm that with a build.

The dispose methods name their flag `b`. I rename it to `disposing`, as the other Dispose methods here and in sibling files are being renamed to the same name, and the intent becomes obvious. In the derived node class, `Dispose` has two branches that differ only in the literal they forward. Both branches call `ClearData()` inside a try and call `base.Dispose` in the finally. One branch passes true and the other false, which is exactly the incoming flag. I collapse this into one try/finally that calls `ClearData()` and then `base.Dispose(disposing)`. Behaviour stays the same: `ClearData` still runs on both the dispose and finalizer paths, and the base still sees the same value. I am only removing duplication here, not changing when data is cleared.

The refresh timer is created with `Interval = 10`. A `private static int TimerInterval = 10` already sits further down, in what is probably the same class. I point the assignment at that field so the period lives in one place. The value does not change, so timing is unaffected. I'll confirm the field is reachable from where the timer is set up.

`CanBeRenamed` returns `cond ? true : false`. I drop the ternary and return the boolean expression directly. Because `&&` short-circuits, `IsLocked` is still never read when `m_data` is null, so the null handling is unchanged.

Other files in the namespace need the same treatment for consistency. That means removing `MarshalAs` from their `Dispose` and `BuildAndShowDlg` parameters and dropping the now-unused import. It also means renaming `b` to `disposing`, and to `succeeded` where it tracks constructor success. Where a sealed `Dispose` override does nothing but forward to the base through an empty try block, it shrinks to a single forwarding call. None of this should alter what runs.

A test should show that calling `Dispose(true)` and `Dispose(false)` on the node class both clear the data and forward the same flag to the base. It should also show that the base is still called if `ClearData` throws. For `CanBeRenamed`, it should return false when the data is null, false when the data is locked, and true only when the data is present and unlocked. The refresh timer should still come up with a 10 ms interval.